The dialog and UI code is hard to read because of leftover clutter. Booleans are compared against local variables that hold `true`, such as `display_optionalScores == trueValue` or `isGamePaused == trueValue`. Objects are declared, set to null, and then assigned on the next line. Small values go through throwaway temporaries. This noise makes each method harder to follow and review. The yes/no dialog, like the sibling dialog types and LevelManager, should read plainly, and its behaviour should stay exactly as it is.

In the yes/no dialog's `Display` and `Clear`, a local `trueValue` is set to `true`, and then `display_optionalScores` or `LevelManager.isGamePaused` is compared against it with `==`. For a plain bool, `x == true` is identical to `x`, so the local adds nothing. I can test the bool directly and drop the local from both methods. `scrollGameObject` is declared on one line, set to null on the next, and only then given `GameObject.CreatePrimitive(PrimitiveType.Cube)`. I can declare and initialise it in a single statement.

I keep this purely mechanical. The score lookup, the GAMEMANAGER null check before `isGamePaused` is read, the uiIsOpen flag, and the timeScale handling (0.001 while open, 1 on clear) all stay as they are. I also leave alone the repeated `FindGameObjectWithTag` calls, even though caching the lookups is tempting. Caching would change how often lookups happen and would widen the review, so that belongs in a separate cleanup. The `&&` short-circuit in `Clear` must stay in its current order, because `isGamePaused` may only be read once the GAMEMANAGER lookup has succeeded.

The same patterns appear elsewhere, so I apply the same edits there as well. That covers the base dialog type, the pause menu, menu buttons, parent buttons, and LevelManager's housing, moonstone, poison and gravity code. In the pause menu, `Display` currently sets uiIsOpen itself. I plan to drop that assignment, and I still need to check that the flag is set somewhere else, so that opening the pause menu still marks the UI as open. Apart from that, a test should confirm nothing observable changes. The yes/no dialog should still show scores only when `display_optionalScores` is set. Clearing it should still unpause a paused game, and should still restore timeScale to 1.